The Pause and Setting windows open from the bottom HUD, but their close buttons do nothing, so players cannot get back to the game. Pressing or dragging on the screen also does not move the camera. Both windows should close from their buttons, and the camera should respond to touch.

GameMgr gives the Worker, Pause and Setting buttons a listener that only calls each window's Open. Nothing ever connects PauseWindow/Root/BtnClose or SettingWindow/Root/BtnClose to Close. The comment I plan to write assumes the layout is loaded inside Open, so BtnClose probably does not exist at startup. That means I cannot wire it once during setup. Instead I add a second listener to each HUD button, registered after the Open listener, so it runs after the window is built. It uses EventTriggerListener.Get(...).onClick = Close. Because this assigns the handler rather than adding one, opening the window many times still leaves exactly one close handler. A test should open and close each window at least twice and check activeSelf and IsOpen after each step.

For the camera, screen presses, drags and releases have to reach the message center as INPUT_DOWN, INPUT_DRAG and INPUT_UP. I attach a small pointer-handler component to GameMgr's own gameObject. I still need to check that this object actually receives pointer raycasts. A test should pin the FOV of 65. It should also check that an edge press pans the look point, that the pan stays inside the borders during a long press, and that it stops on release.